The COM interop declarations for the SCRIBBLELib image viewer interfaces pass their type-library flags and interface type as bare numeric casts, such as 4112 and 2. That forces readers to decode the numbers by hand. The attributes should express the same metadata in a form that is readable at a glance, without changing behavior.

On _DImageViewer, TypeLibTypeAttribute gets a short of 4112 and InterfaceTypeAttribute gets a short of 2. The summary comment has to explain that 4112 is FDispatchable (4096) plus FHidden (16). The value 2 is explained nowhere. Both attributes have constructor overloads that take the TypeLibTypeFlags and ComInterfaceType enums. So I'll pass FDispatchable | FHidden and InterfaceIsIDispatch instead, and drop the arithmetic from the doc comment. The sentences about IDispatch access and the coclass wrapper stay.

The enum overloads should produce the same attribute metadata as the numeric ones. The interface's runtime binding and COM identity therefore stay the same. The GUID and ComImport are untouched. _DImageViewerEvents_Event uses the same pattern with (short)16, so it should become TypeLibTypeFlags.FHidden for consistency. Its redundant name comment can go. Other interop files in the namespace probably have similar casts and still need a look. A reflection test can check that _DImageViewer still reports the same combined TypeLibTypeFlags value and InterfaceIsIDispatch, and that the events interface still reports only FHidden.